The Arcitec power source code around heat input has leftover clutter. The maximum analog heat input and the displayed heat input both wrap the unit conversion result in casts that appear to be unneeded, and a stale tracking comment sits above the IO unit name check. I want this tidied so the code reads clearly, without changing any heat input value or unit.

Two places convert a heat input in kJ/mm to the system units through _conversionHelper.Convert: the setup of _maxAnalogHeatInput from MaxHeatInput_kJ_per_mm, and UpdateHeatInputDisplay, which works out heatInput from _power and _weldDataValue.WeldSpeed. Both wrap the call in a (float) cast and extra parentheses. I believe Convert already returns float, so the cast does nothing and only suggests a narrowing that isn't happening. Before I drop it I need to check Convert's signature. If it returns double, dropping the cast will not compile. If it returns float, dropping it changes nothing, because both targets are float. Separately, the "IP188: Added if statement, below" comment above the IoUnitName null-or-empty check says nothing a reader needs, so I'll remove it and keep the check as it is.

I'll keep the calls and their out parameters, resourceUnit and resultUnit, exactly as they are, because resourceUnit feeds _resourceHelper.GetUnitResourceId. I won't wrap Convert or change the helper, since nothing else needs to change. There's no new behaviour to pin down, so the test is that the code builds and that an existing heat input check, if there is one, still gives the same values for both the max analog value and the displayed value.